Two camera bugs need fixing. After a touch pinch zooms the main camera, the pin labels stay where they were and no longer line up with the model. Also, the second (comparison) camera's movement coroutine fails if the compared bone is cleared while it is still moving. Labels should follow a pinch, and the coroutine should end cleanly.

The pinch branch builds a depth Movement and translates only the main camera along its own axis. Unlike the other camera moves, it never sets Vars.PinTextsShouldBeReloaded. So after a pinch the pin texts and their link lines keep their old screen layout until some other action forces a reload. Setting that flag right after the translate seems the least intrusive fix. Other camera paths probably signal label refresh the same way, though I still need to confirm that. Recomputing layout directly here would duplicate the pin text controller's work.

MoveSecondCamera loops until the second camera is within 0.01 divided by Vars.DispPart.ComparedBone.Level of its target. If the comparison is closed mid-flight, ComparedBone becomes null and the next loop check throws. I'll put a null check first in the while condition so the coroutine just stops. I'm not stopping the coroutine from wherever the comparison is cleared, because that code is elsewhere. A test should check that a pinch sets the reload flag, and that clearing ComparedBone during the move produces no error.